The default sprayer device settings hard-code their own calibration values: the pressure coefficient and offset, the pressure min/max thresholds, the per-nozzle flow rate coefficient, and the application rate min/max thresholds. The actuator layer has its own notion of what the defaults are, so the two can drift apart without anyone noticing. A freshly created settings object should always carry exactly the same defaults the actuator module uses, with one authoritative place to change them.

The factory for default settings in SprayerDeviceSettings fills SystemPressureCoefficient with 0.9505194 and SystemPressureOffset with -193.915125. It sets the pressure thresholds to 1 and 100. For the 15 channels it repeats 4700 for FlowRateCoefficients, and 1 and 100 for the application rate minimum and maximum thresholds. These are literals. If SprayerActuatorModule's idea of the defaults changes, the settings file keeps the old numbers. I want SprayerActuatorModule to own the default calibration values as public constants, and the settings defaults to read them, so there is a single source of truth. I'm pointing the settings at the actuator rather than the reverse because the actuator is where the values are physically meaningful, and the settings layer already depends on device code. That needs a using for ELBELIA.Sprayer.Device.Actuators.

The constants have to exist on SprayerActuatorModule with the same values the literals hold today, so default output doesn't change. FlowRateCoefficient and the two application rate thresholds must be typed double, because Enumerable.Repeat feeds a List<double>. The count of 15, SettingsVersion 3 and the lead times stay as they are. A test should build the default settings and check that each field equals the matching actuator constant. It should also check that every list has 15 entries, and that the numbers still match the old literals, so saved settings and equality comparisons behave as before.